The configuration loader no longer compiles. It still refers to template types, item types and parameter data types by names that the shared enums do not seem to define any more, such as the "…Config" template types, TemplateBase, ItemType.Event, DataType.VarChar and DataType.Integer. It also imports namespaces that are no longer needed or no longer exist. Neighbouring data-access and catalog code has the same problems. I want the loader to build again against the current enum definitions, with the same behaviour as before: each configuration kind still fetches its own templates, gets the "Base" template, and card items that must be single-row still are.

Today the loader builds configurations for action views, cards, active cards, data views, data queries, pivot and Excel queries, wizards and reports. Each path calls dal.GetTemplates with a TemplateType member whose name ends in "Config", such as ActionViewConfig, CardConfig, ActiveCardConfig, DataViewConfig, DataQueryConfig, ExcelDataQueryConfig, WizardConfig or ReportConfig. AddTemplateBase inserts a "Base" entry typed TemplateType.TemplateBase. The card path forces SingleRow when itemMenu.Type is ItemType.Event. The classification lookup builds its parameters with DataType.VarChar and DataType.Integer. None of these names resolve any more, and the using for Pellarex.EstroAF.Core.Provider is probably dead as well. So the cause is name drift between this file and the enums it depends on, not a logic bug.

The code suggests two possible fixes. I could add the old names back to the enums as aliases, or I could point the callers at the members that exist now. Aliases would leave two names for one value in TemplateType, DataType and ItemType, and the neighbouring DAL and catalog code is already moving to the current names (DataType.Int, DataType.String, TemplateType.Report, ReportViewerType.CR). So I will update the call sites. The mapping matters beyond compiling. GetTemplates sends (int)type as the @Type parameter, so each replacement must be the member that means the same template kind: ActionView, Card, ActiveCard, DataView, DataQuery, ExcelDataQuery, Wizard and Report. The pivot query currently shares DataQueryConfig with the plain data query, so it should share DataQuery rather than get its own type.

A few replacements need more care. The "Base" template entry moves from TemplateBase to TemplateType.None. Its type only marks it as the synthetic first entry and it should never round-trip to the DAL, but I will still check whether anything filters templates by type. Every one of these loaders inserts this entry, so a mistake here shows up everywhere. On the card path, the single-row rule moves from ItemType.Event to ItemType.CardOneRow. The comment above that check still says "Event items", so I will reword it to match, or the next reader will be misled. For the classification parameters, DataType.String and DataType.Int fit the types of _itemName and _idClasseDocumentale.

Other files have to move together with this one, or the build still fails. The template DAL switches @Type and IDTenant to DataType.Int, and its item-type switch uses ItemType.Report and TemplateType.Report in place of Document. AppConfigSql uses DataType.String and DataType.Date. The catalog builder needs the ColumnType "…Definition" members and the short ReportViewerType names. Each of those files also drops unused usings. Anything else that still uses the old names will fail to compile rather than misbehave quietly, which makes the remaining spots easy to find.

Edge cases follow the existing control flow, which I am not changing. When no DB template is flagged as default, the "Base" entry still becomes default. The data query paths still replace the extension's template list with the DAL's before "Base" is added. HasTemplate still reflects only the DAL templates, because it is set before the insert.

Tests should check, for each configuration kind, that GetTemplates receives the expected TemplateType and therefore the same integer @Type as before. They should also check that the first template is "Base" and is marked default only when no other template is. Finally, a card whose menu item type is CardOneRow must come back with SingleRow set, while other card types must not be forced to a single row.